When no alias has been saved, the action alias falls back to a hardcoded "Action" string inside the API client property. The default should come from one shared place, so every part of the office add-in falls back to the same label and it can be changed in one spot.

Right now the ActionAlias getter reads ActionAliasSetting from settings and, when that returns null, falls back to the literal "Action". The same default probably appears elsewhere, in UI code or other settings readers, and a literal here can drift from those copies. I want this fallback to use the shared constant in Fenvirex.Office.Common.Constants, named DefaultActionAlias. No code shown references that constant, so I cannot assume it already exists. I still need to check that its value is "Action", so nothing changes for users.

I fully qualify the name instead of adding a using directive. That avoids any clash with a Constants type in Fenvirex.Office.Common.Api. The private setter and the null-coalescing logic stay as they are. An empty saved string still bypasses the default, just as it does today. A test should check that when ActionAliasSetting is unset, ActionAlias returns the constant's value, and that a saved alias still wins.